When a PacketLength packet arrives split across two reads, the receiver loses the high length byte: the low byte alone becomes the packet length, and the packet is misparsed. The length should survive across reads until the packet ends, so split packets decode correctly.

In ProcessData, lengthTemp is declared as a local and set to zero at the top of every call. The parser state, currentDataIndex and calculatedChecksum already live on the instance and carry over between reads, so a packet cut mid-stream otherwise resumes correctly. The length accumulator does not. If a read ends right after the high length byte, the next call starts with lengthTemp at zero and builds the length from the low byte alone. The existing comment on the local already describes this failure.

I'll make lengthTemp a field next to parserState and the other parser state, so it persists like them. Since it no longer resets on each call, I need to clear it explicitly where the parser finds a sync byte and moves to Header, alongside currentDataIndex = 0. That way a stale length from an earlier or aborted packet can't leak into the next one. Other reset paths, such as bad-packet recovery, probably go back through hunting and that sync branch, but that still needs a look. The test should send two predetermined-length packets, feed the first 3 bytes, call ProcessData, then feed the rest and call it again. It should check that both packets are received.